Two public names in the game's configuration code are misspelled. The level list property is spelled "GameLevelsDesciptions", and the toolbar's setup method is spelled "Inititialize". Every screen, gameplay path and test that reads level statistics or sets up the toolbar has to repeat these typos. That makes the code harder to search and easy to get wrong when writing new code. Please fix the spelling to GameLevelsDescriptions and Initialize everywhere they are used. The rename must not change behaviour: profiles still load and save the same stars, play counts and difficulty data, and the toolbar still sets up the same way.

The configuration class exposes the list of level descriptions through an [XmlIgnore] property named GameLevelsDesciptions. Level loading fills it, and it gets one entry per configured level path. A failed load still adds an entry as an empty description, so the indexes stay lined up with GameLevelsPaths. LoadProfile first zeroes GoldStars, PlayCount and MaxDifficultyLevel on every entry. It then copies the profile's LevelsStatistic entries across by position, up to the shorter of the two counts. SaveProfile rebuilds LevelsStatistic from the same list. Separately, setup creates a GameToolbar and calls Inititialize on it before UpdateLayout. Both names are simply misspelled, and nothing is wrong with how the code runs.

The fix is a plain rename. I am not adding a correctly spelled alias that forwards to the old name, or keeping an obsolete wrapper. That would leave two names for one thing, and every caller is inside this solution. The property carries [XmlIgnore], so renaming it should not affect any serialized profile or config format. The persisted data goes through LevelsStatistic, which keeps its name. That is the main risk for a rename, and it looks covered. I still need to check that no XML or reflection-based lookup uses the property name as a string.

Renaming Inititialize to Initialize on GameToolbar happens in the toolbar's own source. I should check whether GameToolbar derives from a type that already has an Initialize with the same signature. If it does, the rename could hide or override that member without my meaning to. I will look at the class hierarchy before settling on the name. The other GUI components, such as GUIPrefabs, already use Initialize, so the new name matches the pattern.

Callers are spread out. The gameplay screen updates PlayCount, MaxDifficultyLevel and GoldStars on victory, and it checks PlayCount to decide on the tutorial. The map screen reads GoldStars, LevelDescriptionId, GUIMonstersInfo and LevelTitleId, and it branches on PlayCount. The map screen also has a comment that names the property, which I will update so it stays accurate. The test projects set PlayCount and GoldStars directly and assert on PlayCount. All of these need the new spelling, or the build breaks. The compiler will catch any I miss, apart from comments and string literals, so I will grep for both misspellings afterwards.

The existing tests cover the behaviour once they use the new names. Victory increments PlayCount on level 1 to 2. Defeat leaves PlayCount at 0 and MaxLevelIndex at 1. Quitting to the main menu leaves PlayCount at 0. The map shows only unlocked levels. If those still pass, and a profile saved before the rename still loads the same stars and counts, the rename has changed nothing but names.